When importing survey data into the SQLite database, a table row whose boundary WKT is empty or is not a non-composite polygon stops the import of that table, but the method still reports success. The caller then treats a partial import as complete. A bad boundary should make the table import report failure, and each new import run should start from a clean result state.

Right now the per-row loop reads the boundary column named by m_strFldNameTBFW. It converts the WKT with GetGeomFromWKT, and if the result is null or not a GeoPolygon it logs an error naming the table and row index, then breaks. After the loop the method falls through to return true. Only an exception reaches the catch and returns false. So a bad geometry silently turns into a success after a partial import. I'll keep the break and the rows already appended. Deciding whether to roll those back is a separate question. I'll track a local flag, bAllRowsOk, set it to false at the break, and return it at the end. That keeps the existing exception path unchanged.

Separately, m_bThreadResultFlag is a member that probably survives from an earlier run. I'll reset it to false at the start of the import entry point, just before the SQLite database is opened. That way a stale true can't leak into a new run. A test should feed a table whose second row has a non-polygon WKT. It should check that the method returns false, that the first row was still imported, and that the result flag starts out false on a repeated run.